Browse view models stay in memory after their screens go away. A fragment calls RemoveEventHandlers when it leaves its view model. The browse-specialty, taxa and taxon-group view models, and one more that also watches video quality, still remain attached to a connectivity notification that the shared base view model subscribes to. Each visit therefore leaks a view model and keeps it reacting to connectivity changes. Removing handlers should fully release these view models, and a test should guard this.

Each of these view models overrides RemoveEventHandlers. The override unsubscribes contentBuildDateChangedEventHandler from Settings, and in one case also videoQualityChangedEventHandler. None of them calls the base method. One of them even says so in its doc comment: it replaces the base behaviour without calling it, so the base's connectivity handler stays attached. The base subscribes to a connectivity event that probably lives on a long-lived static or singleton. That subscription therefore roots the view model after the fragment releases it. The fix is to call base.RemoveEventHandlers() first in each override and to reword that comment. I could move the Settings unsubscription into the base instead. But each subclass owns its own handler fields, so chaining to base is the smaller and more conventional change. Other BaseViewModel subclasses probably have the same omission and still need checking.

The test has to show that the view models really become collectable, not just that a method was called. It creates each view model inside a separate NoInlining helper, calls RemoveEventHandlers there, and returns only a WeakReference. That way no local in the test method keeps the object alive. It then runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, and asserts that every reference is dead. BrowseSpecialtyViewModel and TaxaViewModel are built directly from the IDevice in the service locator. The taxon-group view model is taken from ViewModelLocator.Shared, so the locator must not cache it, or the test will fail for an unrelated reason.